The stock adjustment screen has no test for the product-expiry add-on. With expiry tracking on, raising a product's count should let the user record the extra units by lot and expiry date. It should refuse a quantity larger than the units still lacking a date, save the lots with the adjustment, and show them in the Stock Expire View. None of this is checked, so a break in the dialog, the save, or the view would go unnoticed. I want one end-to-end test that covers this path and the resulting stock total.

The test class already drives fStockAdjustment end to end for serial numbers. It changes a line with AdjustLine, answers the dialog that btAddSerial opens, saves, and checks StockAdjustSN. The branch taken when myClass.bCanUseProductExpire is true has no coverage. In that branch the same button probably opens fStockAdjustmentAddExpireIn, and the lots should later show up in fStockExpire. That add-on is a real option at customer sites, so I want this path pinned down as well.

I'll reuse the existing helpers rather than write new plumbing. StandIns.NewStoreDatabase gives a fresh database. OutsideLibrariesTests.InsertRow seeds one product, M1, and one Stock row of 4 units whose CanUseTime is two days in the past. RunWithin puts the UI work under a 180 second limit. Answering and Field drive the modal dialogs, and Scalar reads the database afterwards. The test sets the expiry flag directly on myClass before the form is shown, because the form reads it from there.

The scenario takes the line from 4 to 7, so 3 units need dates. Inside the dialog handler I first type 4 and press OK. That should give exactly one message, starting with the form's own text "จำนวนที่ป้อนต้องไม่เกินจำนวนที่ยังไม่ได้ระบุวันหมดอายุ". Then I enter lot L1 at 10 days for 2 units and lot L2 at 90 days for 1 unit. I wrap these clicks in BeginInvoke so they run inside the dialog's own message loop and not before it is shown. After the dialog closes, dtGExpire should hold exactly 2 rows. Saving through btOK should bring up fWarningMessage, which I answer OK. The messages should then include the "saved" text.

Next I open fStockExpire, the form behind Stock > Stock Expire View. I expect dtG01 to list "L1 2" and then "L2 1", meaning lot number plus quantity with no decimals. This expectation carries two assumptions I still need to check against the view's query. First, L1 comes before L2, probably because the view sorts by expiry date and L1 expires sooner. Second, the seeded row, with no lot and a CanUseTime already past, is not listed. If the view filters differently, the expected array has to follow the view's real rules, not the other way round. I close the form at the end so nothing stays open after RunWithin.

Last, outside the UI block, SUM(Number) in Stock for PN 1 must be 7. This checks that the adjustment's 3 extra units add to the old 4, with no double counting and nothing dropped. Only this test file changes. The test pins down the over-limit check, the number of lot rows, the save message, what the expiry view shows, and the stock total.